The interface status enumeration in `DadosInterface` does not carry the names the rest of the program uses for lamps, acquisition connection state and status icons. Code referring to them does not compile. Those states should be accepted and shown with the existing yellow, green and red meanings.

Today `e_EstatusInterfaces` has a small set of states: `Testando` (probably declared above), `Testado`, `OK`, `Erro` and `Usada`. Callers ask for `Aguardando`, `Conectada` and `Desconectada`. Other callers use names like `ComFalha`, `Validada`, `Aprovada`, `Ocupada`, `RS485`, `Detectado` and `Desconectado`. None of these exist.

Some of those references really mean an existing state. I point them straight at it: `Erro`, `Testado`, `OK` or `Usada`. The connection and lamp vocabulary is different because it is used in many places. For it, I add aliases that share the existing values rather than new distinct members. Yellow maps to `Testando`, green to `OK` and red to `Erro`. This way the `Lampada` paint switch and any other switch keep working with no new cases, and no new colour logic is needed.

Because the values are shared, some behaviour follows that I need to keep in mind:
- A switch cannot list both an alias and its base value, since that is a duplicate case.
- `ToString` or `Enum.GetName` may return any alias for a shared value. Anything that saves or shows the status by name needs a look.
- Comparisons widen. `Estatus == Aguardando` is also true for `Testando`, `Conectando` and `NaoTestada`. For `bSetarManual` this gives the waiting-or-connected rule that `ValidarBotoesInterface` uses.
- The default in `VerificarEstatus` becomes `Erro`.

A test should pin down that each alias equals its base value. It should also check that a lamp set to `Conectada` paints with the OK colours.